In the StUF-ZKN client, the service wrapper for the asynchronous zsdms0120 operations keeps its WCF client in a private field. That field has exactly the same name as its type, OntvangAsynchroonZsdms0120Client. When reading the wrapper methods it is hard to tell whether a call goes to an instance or is a static member access on the class. The field does not follow the camelCase convention used for private fields elsewhere either. The wanted outcome is a field name that clearly reads as an instance field. Behaviour and the public surface of the service must stay exactly the same.

The service class holds one private field of type OntvangAsynchroonZsdms0120Client, and that field is also named OntvangAsynchroonZsdms0120Client. The constructor builds it once through WebUtil.GetServiceClient, and the comment there says the client is created once and reused by every method on the instance. The eight wrapper methods each forward their request to that field: actualiseerZaakstatus_Lk01, creeerZaak_Lk01, maakZaakdocument_Lk01, overdragenZaak_Du01, updateBesluit_BslLk01, updateZaak_Lk01, voegBesluitToe_Di01 and voegZaakdocumentToe_Lk01. C# resolves the name to the field because of the "Color Color" rule, so the code works. A reader, though, sees what looks like a static call on the generated client type. That is misleading in a class whose point is to reuse one configured instance.

The problem is naming, not behaviour. Two ways to fix it come to mind. I could prefix every use with this., or I could rename the field. A this. prefix removes the ambiguity at each call site but leaves the declaration looking like the type name, and it doesn't match the convention. Lower-casing the first letter to ontvangAsynchroonZsdms0120Client gives the standard camelCase private-field style without inventing a new name, and it keeps the link to the type obvious. I'll also keep the field as-is apart from the name: not readonly, no underscore prefix. Changing those would go beyond a rename.

The field is private, so no other code can refer to it, and the rename stays inside this class. I need to update the declaration, the assignment in the constructor and all eight forwarding calls. The method names, parameters and return types of StUF.ZKN.v0310.Bv03Response stay unchanged. The constructor signature taking Settings and the Logger field stay as they are. I will also leave the stray blank line at the top of actualiseerZaakstatus_Lk01 and the trailing whitespace after the constructor brace, so the change stays a pure rename. The same cleanup pass touches other files with similar local-name fixes, such as the task variable in the singlepart HTTP sender and the mapper loop variables. Those are separate edits and don't depend on this one.

One edge case to check is anything that finds members by name: reflection, serialization of the service object, or a test that reads private state. The field is private and holds a WCF client, so that is unlikely, but I still want to grep for the old name. The check needs to be case-sensitive, because the type name itself stays the same and will still appear in the field's type and in the generic arguments to GetServiceClient.

No test should need to change. The compiler is the main guard: any missed reference to the old name would now bind to the type and fail, because these methods are not static. What a test can pin down is that each wrapper still forwards to the single client made in the constructor, and that one service instance serving several calls still uses that one client. If the existing tests already cover forwarding through a substitutable endpoint, a clean build plus those tests is enough.